The to-stay list is always sorted or filtered by the user's current location whenever a position is known, even when the user has not asked for nearby results. The location should only shape the results when the user turns on the "nearby" filter. The food, favorites and other-places lists behave the same way and need the same fix.

Right now the fragment loads the to-stay list by calling GetToStays with the category, place and region from ToStayFilters, plus Information.Instance.CurrentPosition. The earlier branch only clears CurrentPosition in some cases. So whenever a position exists, it goes to the catalog service regardless of what the user chose. ToStayFilters already has a Nearby flag, so the simplest fix is to pass CurrentPosition only when Nearby is true and null otherwise. I could clear CurrentPosition itself instead, but that is shared state on Information.Instance, and other screens probably read it.

The food, favorites and other-places fragments make the same call with their own filter objects. Each needs the same condition, using FoodFilters, FavoriteFIlters and OtherFilters. Tests should cover three cases: with Nearby off, a known position does not reach the service; with Nearby on, it does; and with Nearby on but no position, the call still gets null.